In the stats sampling code of RemoteSession, two locals carry a stray trailing "O": handedO, the handed-over tally snapshot, and screenO, the shown-changes tally. The suffix has no meaning anyone can explain, and the comments repeat it, so readers wonder whether it marks some "old" or "other" copy. I'd like these names to read plainly while the sampling behaviour stays exactly as it is. That makes the rate sample and live reading easier to follow and review.

The sampling block takes one snapshot from _handedOver.Snapshot() and stores it in handedO. It then tries _session._sink.ShownChanges(Id) into screenO, and an exception from the sink is caught and leaves it null. Both values go into _rateInterval.Sample along with the other counters. Later, handedO.Epoch and screenO are passed to SampleLive so the live meter is checked against the same epoch. The names work, but it is unclear what the "O" suffix is meant to say. Nothing else in the block marks a second copy that it could be contrasting with, so it reads as noise. The comment explaining the throwing-sink case also says "screenO", which spreads the odd name into the prose.

I'm renaming them to handed and screen. That covers the declarations, the comment, the Sample call, and the SampleLive arguments. Other options could be handedOverSnapshot or shownChanges. I'd rather keep them short, because the comments just above already say what each one holds. A name like shownChanges would also repeat the sink method name and blur the local value with the call that produces it. I need to check that neither new name collides with a field, property or local in this partial class's scope. screen in particular could shadow something, so that needs a quick look. If there were a clash, the compiler would either reject it or silently bind to the local, so a clean build here is not enough on its own.

No behaviour changes. The single snapshot is still shared between Sample and SampleLive, and the null on a sink failure still flows through unchanged. Existing tests on the sampled rate and live figures should pass as they are, and no new test is warranted for a pure rename.